Uncompressed 24-bit DDS files (plain RGB surfaces with no alpha, bytes stored blue, green, red) need to load correctly through Bitmap2D.Load, with every pixel's channels in the right order and full opacity. Such files are common exports, so they should open as cleanly as the DDS files already covered.

The codec test already checks that red.dds loads as TextureFormat.RGB24 with a red pixel. It does not cover a raw RGB surface: pixel-format flags 0x40, 24 bits per pixel, red mask 0xFF0000, green 0xFF00, blue 0xFF, no alpha mask. In that layout each pixel's bytes sit in memory as B, G, R. If the loader probably rejects 24-bit uncompressed data or copies the bytes straight through, red and blue come out swapped. The fix belongs in the DDS reader. It should read the masks and reorder channels to match them, not assume the order of some other format.

For the test, I write a 2×1 file with the existing Dds helper, using bytes 10 to 60. I read pixel (1, 0) rather than (0, 0), so the per-pixel offset is checked as well as the swizzle. I expect color32(60, 50, 40, 255). Alpha should be 255 because the alpha mask is zero.